When the same pull request is recorded more than once for a run (same provider, repository and number), the run's links should hold it once. A later sighting should not wipe out details seen earlier, such as head commit, branches or title. It should keep the cycle in which the pull request first appeared, note the current cycle as when it was last seen, and make sure its correlation key is registered.

RunLinkBook already gives a pull request link its identity through KeyOf, which builds "pr:{Provider}:{Repository}#{Id}". It also adds correlation keys with AddKey, the same way topics get their "tg:…:topic:…" key. What it lacks is one place that records a pull request link. That place has to avoid two bad outcomes: a duplicate entry when the same request turns up again, and a later, thinner report wiping out what is already known. I'm adding a private Put that looks up the held link by key, matching without regard to case. If none is held, it appends. If one is held, it replaces that entry with the new link, keeps the held Cycle, falls back to the held HeadSha, RepositoryId, SourceBranch, TargetBranch and Title wherever the new link has null, and sets SeenCycle to context.Run.Context.Cycle. Then it writes context.Run back and calls AddKey.

I'm merging field by field, not just skipping when a link is already held, so that a newer head SHA or title still comes through. The callers that now build links by hand probably need to go through Put. Tests should cover three things: a repeat sighting in a new cycle keeps Cycle and advances SeenCycle; null fields keep the old values; and keys that differ only by case merge into one entry.